Several grid behaviours that the screens rely on are wrong. When a list of objects is shown in the grid, every row counts as new, so saving treats all of them as inserts. Deleting a row can blank the values of the row that moves up into its place, which we see under Mono. A tick column requested through AddSelectField does not get set up when the data is loaded or reloaded. The must-fill check before saving also needs to stop and warn on the first empty required field of a new or changed row.

Today, loading a list builds a table with ListTableHelper.ToTable and hands it straight to SetDataSource. Every row is still in the Added state, so the grid's new-row and modified-row queries return all of them. Calling AcceptChanges on that table first makes the list the saved baseline. After that, only rows added, edited or deleted in the grid count. The other way would be to filter Added rows later, but that would mix up loaded rows with rows the user really added.

In DeleteDataRow, the row is removed while the current cell may still sit on it, possibly in edit mode. When the rows below shift up, the grid writes the current cell's pending value into whatever row now holds that index. Under Mono that value is empty, so a good row gets blanked. To stop this, I call EndEdit first. Then, if the DataRowView behind CurrentRow wraps the row being deleted, I set CurrentCell to null. I only clear the current cell in that case, so deleting some other row does not move the user's focus. A test should delete one row out of several and check that the remaining values stay intact. It should also check that the new, modified and deleted row lists come back separately.

The select field can now be requested before a table is bound, so the column has to be added and filled whenever a table is bound. Both SetDataSource(table) and the column-style paths need to apply its display settings, since reapplying the column styles could otherwise overwrite them. In the save check, I run one lookup for an empty must-fill column on each new or changed row before the existing per-column loop. It sets mustFillTipInfo, shows a warning and returns false. The existing loop skips columns that are not in the grid, and that is probably why a separate row-level lookup is needed. I still need to look at how the two checks overlap.